The DOS-file report classes (courier master, general master, POA normal instruction list, bank reconciliation and others) all do the same job: add a preview tab, run a background worker, build text in a buffer, write it to a stream in batches and count lines for page breaks. Yet each class refers to these shared pieces under different names. That makes the classes hard to compare, and fixes in one rarely reach the others. Each report should use one common set of names for these shared members. The generated files must not change.

Today CourierMasterDOSFile adds its preview tab with ucReportViewer and its ReportTabHeader, and hooks bwImportXML_DoWork to a worker named bwImportXML. It collects page text in sbAllContent and converts it to bytes in wBytes before writing each batch to vWriteStream. It tracks page position in cCurrLineNo and opens each page with PrintPageHeaderPara. GeneralMasterDOSFile uses those same names. The POA normal instruction list class uses ReportPreview, bwDOSFileWork, Report, _DByteSize and _CurrentPageNumber. Bank reconciliation uses ReportDocument, bWorker, PcFDATA and PbFDATA. These are the same parts under different names, and they probably reach these classes through a shared base. Reading one report does not tell me what the next one calls its buffer or its worker.

The problem is naming, not behaviour. I want every DOS report to refer to the viewer as vLoader, the worker as bw, the text buffer as sbl, the byte array as vBytes and the line counter as intLineno. The page-header call becomes PrintReportHeader. I still need to confirm where these members are declared and that the new names resolve there. Other classes also change, and a stale reference in any of them would stop the build.

I considered leaving the per-class fields and adding thin aliases. That would keep two names for every concept, which is the confusion I want to remove. Changing the references in each report to the single shared name is the direct way to do it. Class-specific state keeps its own name because it is not shared, such as cWrittenByetes, cRowsProcessedInLastRun, cCountValueLen and cCurrPageNo here, or _PreviousQuantity and _MaxRecordCount in the POA class. The bwImportXML_DoWork handler also keeps its name; only the worker it attaches to is renamed.

The logic must stay exactly as it is. The constructor still attaches DoWork before PrintDOSFile can call RunWorkerAsync. That call still throws if the worker is busy, so one instance still builds one file at a time. The batch loop still prints a slice with Take, encodes the buffer with new UTF8Encoding(true), writes it, and records the length. It then reduces the remaining count, clears the buffer so no text is written twice, and reports progress. The final encode and write after the loop stays too. As the comment says, GetBytes never emits a byte-order mark despite the true flag. Page handling still checks whether the counter plus one exceeds 66 before a row is added. If so, it closes the page with PrintPageEndPara(0, 0) and prints the report and column headers again. The closing footer still depends on cTotalRowsToBeProcessed being at most vTop and the line counter being between 0 and below 70. PrintColumnHeader still appends a 135-dash rule, the heading line and another rule, then adds 3 to the counter.

Because the counter now has a shared name, I need to check where it is reset between pages. That probably happens inside the page-end or header routine. The values it passes through should stay the same: the condition tests at 66 and 70 only give the same results if the counter moves exactly as before. The same applies to cCurrPageNo starting at -1, which triggers the opening header on the first row.

A test should produce each report's file from a fixed list before and after the rename and compare the bytes. It should cover an empty list, a list that fits in one batch, and one that spans several batches and crosses the 66-line page break. Headers, footers, padding and the lack of a byte-order mark should all come out identical. Progress reports should count down to zero as before.